A few names in the entity system say the wrong thing, and that slows down anyone reading it. The counter that alternates ghost flag colours between red and yellow is called after a colour value, but it is really a count of colours picked so far. The distance check that removes guild main flags labels latitude and longitude as X and Z. Removal also reads the entity type into a local that nothing uses. I want names that match what the values mean and no dead local, with no change in behaviour.

In `EntitySystem`, `mColorvalue` is only ever read as `mColorvalue % 2 == 0` to choose "red" or "yellow", and it is incremented each time a flag's gid has no colour yet in `mFlagColors`. So it is a running count of picked colours, not a colour. I'll rename it `mPickedColorCount`. The field declaration, the read in the ternary and the increment are the only uses I know of in this file. A search still needs to confirm nothing else touches it, though as a private-by-default field it probably stays inside this class.

`RemoveGuildMainFlags` copies `mLocalPlayer.Latitude` and `Longitude` into `tempX` and `tempZ`, and each flag's `lat` and `lng` into `flagX` and `flagZ`. The X/Z names suggest game-world axes, but the values are geographic degrees, compared against a 0.02 threshold with `>=`. I'll rename them `playerLat`/`playerLng` and `flagLat`/`flagLng`. The comparison, the threshold and the `||` stay as they are, so a flag is removed when either coordinate differs by 0.02 or more.

In the removal path, `uint type = (byte)entity.EntityType;` sits next to a comment admitting it isn't used. I'll drop both. Reading `EntityType` should have no side effects, but I should check that it is a plain property before deleting the read.

Nothing here should change behaviour, so the existing tests are the guard. If I add any, one should pin the alternation: the first new gid gets red, the second gets yellow, and a gid already in `mFlagColors` neither consumes a slot nor changes colour. Another should cover the 0.02 boundary in `RemoveGuildMainFlags`.